There is no way today to ask, for a given procedural node, which procedural scope nodes lie nearest to it in one flow direction, while staying inside a given coverage set. Callers building insights need this to place a node within the scopes that enclose its flows.

This class holds small helpers for walking the procedural model, such as ExceedsMaxDepth, and other insight code already walks flows with bfs and CollectReachable. What is missing is a public query that starts at one node, steps to its neighbours in a chosen FlowDirection, keeps only those inside the caller's coverage set, and collects the first scope nodes reached without going past them. I am reusing CollectReachable with a seeded queue and a visited set that holds the start node. That keeps the stop-at-scope rule in one place, rather than filtering a full bfs, which would go past the nearest scopes.

The start node is marked visited and is never enqueued, so it cannot count as its own result even when it is a scope node itself. Neighbours outside coverage are dropped before the walk begins. The result is returned as a FrozenSet. I add the collection and licence usings, and I still need to confirm that nextNodes and CollectReachable have the signatures I expect. A test should cover:
- a scope reached through non-scope nodes, with a farther scope behind it that is excluded;
- a neighbour outside coverage that is ignored;
- a start node that is itself a scope node.